Once the connection to the order service is lost, the Silverlight client stops working. If the client has faulted, the next login attempt reuses it and fails. If it was closed, a new one is built, but the login and order-list controls stay wired to the old one and never react. Logging in again after a dropped connection should work, and the controls should keep receiving results and pushed notifications.

Right now CheckConnectionStatus rebuilds the client only when ServiceClient is null or its State is Closed. A Faulted client is left in place, and since a faulted WCF channel can't be used again, the next LoginAsync on it fails. When a rebuild does happen, CreateConnectionToService just assigns a new OrderProcessServiceClient. LoginControl and OrderProcessControl attach their Completed and Notify handlers to AppContext.ServiceClient once, in their constructors, so those handlers stay on the discarded client. I'll add a Faulted branch that calls Abort before recreating the client, because Close on a faulted channel would throw.

To move the handlers, I'll raise an event on the context right after the new client is assigned and before OpenAsync, so handlers are in place before any queued call completes. Each control subscribes in its constructor and re-attaches its own handlers. The context can't copy them over itself, because the generated client's events can't be enumerated from outside. The finalizers also need to unsubscribe from the new event. The test should abort the live client, then log in as carol and as alice and check that each login reports status and that the manager's row still appears.